Three-sided profile loops never get their sides filled: the three-sides routine in the geometry analyzer returns nothing when given exactly three curves, the one case it exists for. Triangular profiles should be split into sides, and degenerate inputs with fewer curves should still be rejected.

`FillProfileSidesByBoundingPlanesFor3SidesLoop` starts with a guard that returns null when the list is empty or has exactly three curves. That is inverted: a proper triangle is always rejected, while one- or two-curve inputs pass through into the bounding-plane logic, which cannot form a meaningful three-sided profile from them. The fix is to reject empty lists and anything with fewer than three curves. I choose `< 3` over `!= 3` because a three-sided loop may probably be made of more than three curves, for example when one side is split into segments. Rejecting larger counts would bring the same problem back for those loops. I should still check that callers only send genuinely three-sided loops here.

While editing the file, I also want to drop the usings it no longer needs: `Init`, `Common`, `Repository.Revit`, `Revit.UnitUtils` and `Repository`. A build will confirm that nothing in the file still depends on them. Any caller that quietly relied on getting null for triangles needs a look, since it will now receive a model. Tests should cover three cases. A simple triangle must give a non-null `ProfileCurveModel` with its sides filled. A two-curve list and an empty list must both give null.